The remote control's user interface configuration cannot describe the newer tap-based controls: tap for calls, double tap, and tap control while streaming, on Auracast or for tinnitus. It also lacks their on/off and wind-noise tap states. The contract needs these cases and states so the app can read and show these settings.

Both enums in this contract cover only the older settings today. One holds modes such as FlightMode, Mute, Standard and Turnaround. UserInterfaceCase stops at TinnitusVolumeControlSetting. Nothing in them can express an unset, enabled or disabled tap state, or the tap-control cases for calls, streaming, Auracast and tinnitus. I append the new members at the end of each enum rather than inserting them. That keeps existing ordinal values stable in case anything stores or maps them by number. I use the existing enums instead of a separate one so all user interface cases stay in one place. The wind-noise state names have an unclear spelling. I keep them as given, since the mappings probably depend on these exact names, but that needs a look.

Consumers that switch over these enums probably need new arms or a safe default, and that still needs checking. A test should pin the numeric values of the existing members. It should also check that each new case maps correctly from device data.